Every test of the add-card window repeats the same scaffolding: write the port into Setting.ini, open and show the window, then wrap the body in try/finally so the window is closed afterwards. Closing the window is what closes its serial port, so a test that forgets this can leave a port open and break the tests after it. I want the window tests to state only what they check, with closing guaranteed in one place, and to behave exactly as they do now. The port tests need the same treatment.

Today the window tests use a helper, OpenWindow, that builds a DS899SettingDataModule with the requested port, writes the settings, creates a DS899AddCardMngFrm, shows it, pumps Application.DoEvents and hands the form back. Each test then has its own try/finally that calls frm.Close(). There are eight copies of this pattern: the port-from-Setting.ini test, the setting dialog test, the add-card read, the Authorize helper, clearing lock cards, export/import, delete/clear and the exit button. The finally block matters because closing the form is what closes the port in DS899CommManage. Three of these tests run against a SerialPair, where a port left open would probably disturb the next test that uses the pair.

The root problem is that cleanup is the caller's job. A helper that returns an open form cannot promise it gets closed, so the promise is copied into every test. I plan to change the helper to take the test body as an Action<DS899AddCardMngFrm>. It does the same setup and then runs the body inside its own try/finally that closes the form. The old name described only half of what the helper does, so I'll rename it WithWindow and document it as writing the setting, opening, running and closing. I also thought about making the tests IDisposable or adding a fixture. That would not fit, because each test opens a window with a different port, and several need the SerialPair's ProgramEnd, which exists only inside a using block. A callback keeps the port choice at the call site and keeps the window nested inside the pair's lifetime.

Most tests convert mechanically: the try body becomes the lambda body. Authorize is the exception, because it returns the list of captured requests from inside the try, and a lambda passed as an Action cannot return a value to the outer method. I'll declare the requests list before the using block. The lambda and the lockTask it starts already capture and append to that list, so Authorize can return it after the using block ends. By then the window has been closed and the pair disposed, as before. The returned contents do not change, because the assertions inside the lambda still run before the window closes.

The edge cases stay as they are. An assertion failure inside the lambda is an exception, so it passes through the helper's finally and the form still closes, just as it did with the inline finally. The setting dialog test asserts on a missing.ini after the window is closed, so that assertion stays outside the lambda. The exit test closes the window through the bar button and then gets a second Close from the helper. The old finally did the same, so nothing changes there. If Show itself throws, nothing closes the form, but that was also true before, since OpenWindow ran outside the try.

The port tests elsewhere have the same shape. A SerialPair is created, DS899CommManage is pointed at ProgramEnd and opened, and then closed in a finally. I'll apply the same pattern there with a WithPort helper. The Exchange helper will be built on top of it, with the received package captured in a local that is returned after the callback. PortOpensAndCloses will use it too, along with the other tests that open the port by hand.

No production code changes. The check is that every existing test still passes with the same assertions. In particular, the Authorize-based tests should still see the same request sequence, and the SerialPair tests should still leave the port closed so that later tests can open it again.